Messages from the server reach the socket client's MessageQueue on the socket's receive threads, while the game frame drains that same queue on the main thread, with no coordination between them. A Queue changed during a read can corrupt or lose messages. Received data should be handed over without racing the frame.

Right now the receive callback in SocketClient calls messageQueue.Enqueue right before it calls AsynRecive again. The frame loop checks MessageQueue.Count and Dequeues until the queue is empty, passing each message to ParseReceiveData. Queue<T> is not safe for concurrent use, so an enqueue that lands mid-dequeue can break its internal state. The simplest fix that fits the public MessageQueue property is to lock on the queue object itself, both where it is filled and around the frame's whole drain loop. I'm choosing this over a ConcurrentQueue because callers such as the frame use Count and Dequeue directly. I'll document on the property that readers must take the lock.

Holding the lock during ParseReceiveData makes receive threads wait briefly. That is acceptable. The test should hold the queue's lock, write bytes from a loopback peer, and confirm the count stays 0 because the receive callback is blocked. It should then release the lock, run frames until one message has arrived, and check that its length is 3.